The test for GetDocsPeriocidadDiferenteAPeriocidadContrato passes only because the seeded entities are still tracked by the same unit of work. A real caller opens a fresh context, and there the navigations the query reads come back empty. The test should query the way a caller does, so it catches this.

Right now the test seeds contracts, signatures and payroll documents through `uow`, calls `Save`, and then runs GetDocsPeriocidadDiferenteAPeriocidadContrato on that same `uow`. Everything seeded is still tracked in that context. EF fixes up navigations like the signature's tercero and nomicontrato, the contract's docnomi and tipoContrato, and the document's documento2 from the change tracker, so the query looks correct even though it never loads those. In a new context those navigations would be null. The fix on the model and repository side is to auto-include the signature and contract navigations in the model and to add an Include for documento2 in the docsQuincenales query.

For the test, I open a second unit of work with `_host.NewUnitOfWork()` after saving and run the query on it, so nothing is tracked. The assertions stay as they are: totals (2, 1, 1), one incongruent document "PER-NOM-2" with the expected salary and value, and contract "CT7". Those values depend on the navigations actually loading from the database.